The test host's "show" command does not give a faithful picture of the screen. It lists widgets that the player cannot see, such as items parked far above or below the view or faded to zero alpha. It also says nothing about pictures, such as friend profile photos or house-ad images. Tests need "show" to list only what is actually visible, and to report loaded pictures, so they can assert on them.

Today Visible only checks that the object is active, that its lossy scale is not near zero on x or y, and that |position.x| is under Screen.width. An object pushed off-screen vertically still passes. The hammer icon (ChuiScript) is one example: its scene setup will move it to y=2000 until aim mode brings it in. Show also ignores widget alpha, so anything faded out still prints. I'll add a matching bound of |position.y| < Screen.height in Visible. In Show, I'll skip any object whose UIWidget alpha is exactly 0, which keeps partly faded widgets in the list. Checking alpha in Show rather than in Visible keeps Visible a test of activity, position and scale only.

For pictures, Show currently prints labels and sprites but no UITexture. I'll print a "texture path: WxH" line when a UITexture has a mainTexture. I print the size rather than a texture name because downloaded images probably have no meaningful name, and a null mainTexture means nothing has loaded yet. The tests should then check several things. House-ad slots should show two texture lines. The friend icon should show a 128x128 Texture. The ChuiScript sprite should be absent before aim mode and present during it. The cross-promotion button should not show before the ad window opens.